A frame cell can take glass or a sliding sash, but a leaf can't go straight into a cell. In practice we need casement windows and screen leaves mounted directly in the frame, not only inside a sliding sash. When a user places a leaf in a cell, it should replace that cell's glass. It should resize and move with the frame, survive reloading the layer, and give the glass back when deleted. A leaf placed this way should draw the casement opening symbol, not the sliding arrow. Without this, casement windows can't be drawn at all.

Today the frame knows three kinds of content: Mullions, GlassList and SashList. Children concatenates just those three. AddSash finds the closed cell around the clicked point with FindClosedFromAnyPoint, then removes the Glass under that point from the list and from the layer. It grows the sash into the cell and records it in SashList. Deleting a sash puts a new Glass back at the sash's Center. GrowToContainer, Move and the layer rebuild after load all walk the glass and sash lists. Leaves exist only as children of a Sash, built from its type string. So nothing in the frame can hold a leaf directly, and a leaf the user clicks has nowhere to go.

I'll give the frame its own LeafList, plus a typed LeafWindowList view for callers that only care about casement windows. Children also has to include the leaves, so selection and drawing reach them. Placing a leaf follows exactly the same steps as placing a sash, so rather than copy AddSash I'll pull its body into a private AddOpening that works on ClosedObjectLite. That is the common base of Sash and Leaf, as far as the calls to GrowFromAnyPoint and P1/P2 suggest. AddSash and AddLeaf then each just append to their own list. I considered putting leaves into SashList, but a leaf is not a Sash. The sash-specific code that reads Center or builds child leaves shouldn't see them.

Deletion needs the same treatment. The branch that recreates glass now has to match a Sash or a Leaf. C# evaluates && before ||, so each side only removes from its own list. The replacement glass can no longer use Sash.Center. I'll take the midpoint of P1 and P2 with HitUtil.CenterPointFrom2Points, which works for both types. Move and the reload path also need a leaf centre, and I'll get it the same way rather than assume Leaf has a Center property. GrowToContainer must regrow leaves. Clearing the lists before a rebuild must clear LeafList too. Otherwise leaves would be added twice on reload. Rebuild picks up layer Leaf objects whose DockingFrame is this frame.

One edge case is the leaves that belong to a sliding sash: they also carry DockingFrame. The rebuild loop could then grab them into the frame's list as well. That is worth checking. The new LeafSourceType property is set to SashLeaf for sash-created leaves, and whether those even sit in layer.Objects needs a look. I'll note it, not rely on it. Another case is a failed placement. When FindClosedFromAnyPoint returns null, AddOpening returns false before touching the glass. The leaf's OnMouseDown then reports FinishCommand_RemoveObject, so no orphan is left behind.

Outside this file, the leaf gets an OnMouseDown that finds the frame under the cursor and calls AddLeaf. It also gets a serialized LeafSourceType. The window leaf draws a dashed casement symbol whenever it is not a sash leaf.

Tests should cover five things:
- Placing a leaf in a cell that has glass removes that glass and adds the leaf to LeafList and Children.
- Deleting the leaf restores one glass at the cell centre.
- Moving the frame keeps the leaf in the same cell.
- Clicking outside any frame leaves nothing on the layer.
- A save/reload round trip gives exactly one entry per leaf, with no duplicates, and does not disturb sashes and their own leaves.